The challenger equipment strength view builds a resonance entry even for tiers whose ResonanceType is empty, so such tiers appear as empty groups. Only tiers that actually have a resonance type should get an entry, so the view shows no blank resonance groups.

Today the dictionary of resonance lists is keyed by Job + Grade * 10 + ResonanceLevel * 1000. An entry is created whenever the key is new and the meta matches the current job and equipGrade, whatever its ResonanceType is. So a tier with an empty ResonanceType still gets a key holding an empty list. Whatever iterates the dictionary later probably treats that as a real tier and shows an empty group. The fix is to add ResonanceType != "" to the creation condition, so it matches the job, grade and type test guarding the later Add.

I keep the two conditions aligned rather than pruning empty lists afterwards. That way dict[key] always exists when the Add runs and nothing empty is left over. The check compares only against "", so I need to confirm a null ResonanceType cannot occur in the meta data. A test should cover three cases: an empty-type tier yields no key, a typed tier yields a key with its data, and a level holding both still ends up with exactly one populated entry.